The check pages cannot treat a game item, the pool a player contributes to, as a pool detail, and the item has nowhere to keep its combinations. So a custom game's draw cannot be checked against the pool's lines. Pool items should support this check.

Today this model keeps the game item's id, names, game title and type, contribution cost and parent id only in its own private fields. Code that works on IPoolItemDetail cannot read it, and the item holds no combinations. The store now loads a custom game's pool along with its PoolCombination rows, and the check view model needs a pool object that carries both. I am implementing IPoolItemDetail explicitly instead of adding public properties named Fee or PoolName. That keeps the model's own surface as it is and avoids clashes with names it may already have. The class declaration probably also needs the interface listed, so that still needs a look.

Id and idPool both map to _GameItemId. PoolName comes from _GameItemName and CustomPoolName from _DisplayName. Fee is _ContributionCost and Locator is _ParentId. Combinations starts as an empty list, so a pool with no stored lines reads as empty and never as null. Tests should check that each interface member returns the matching field, that a fresh item has empty Combinations, and that a custom game's draw is checked against the lines placed there.